Several BluOS players running in one process interfere with each other, and a single player gets worse the longer it runs. The status long-poll of one player can pick up another player's change marker, so it returns too early or misses changes. Repeated requests hold on to connections and other resources. Stopping and restarting listening does not reliably end the old polling loop. Each player should track its own status independently, release every request it makes, and have its polling loop stop when the listening session that started it is cancelled.

Right now `etag` is a static field, so every `BluOsPlayer` shares one value. The long-poll builds `Status?timeout=60&etag=…` from it. A second player therefore sends an etag that belongs to a different device, and its request probably returns at once instead of waiting for a real change. Making `etag` an instance field gives each player its own marker. Both GET helpers also leave the `HttpWebResponse` and `StreamReader` undisposed. Nothing returns those connections promptly, and with a per-host connection limit later requests can stall until the garbage collector runs. I'll declare both with `using` so they are released even when `ReadToEnd` throws into the catch that returns an empty string.

In `HttpGetRequest`, every call that is given a token registers an abort callback on it and never unregisters it. Over a long polling session the callbacks pile up, each one keeping its old request alive. When cancellation finally fires, it calls Abort on all those finished requests. I'll keep the returned `CancellationTokenRegistration`, defaulted so the path without a token is fine, and dispose it in a `finally`. Disposing a default registration is harmless.

The polling loop reads `src.Token` on every pass. If listening is stopped and started again, `src` probably points to a new source by then. The old loop would then check the new token and keep running beside the new one, or fail if the field has been cleared or disposed. The loop should use the `token` local taken when polling starts, for both the loop condition and the request, so cancelling one session ends exactly that loop. I still need to confirm that `token` is captured before the task starts. Tests should cover two players with different etags against a test rig, restarting listening without a second loop surviving, and cancelling a pending long-poll.